The action that builds an advanced push platform message fails on entry: it never produces a usable wrapped message, so setting its JSON and platform throws. It also never finishes, so the state stalls. It should output a filled-in message and let the state continue.

In OnEnter, the code builds the wrapper with `new AdvancedPushPlatformMsg()` and then writes straight into `advancedPushPlatformMsg.Json` and `.Platform`. The wrapper is probably a ScriptableObject, like the other server-model wrappers, so `new` is the wrong way to make it. Its inner PlayFab model is also never created, so the first field write most likely hits a null reference. I'll create the wrapper with `ScriptableObject.CreateInstance` and give it a fresh `global::PlayFab.ServerModels.AdvancedPushPlatformMsg`. The `global::` qualifier is needed because the wrapper and the PlayFab model share a name. After storing the result in `advancedPlatform`, I'll call `Finish()`, because this action does no waiting and nothing else moves the state on.

The same two faults show up in the sibling builder actions: the push notification package, the ban and update-ban requests, item grants and revoke items. Those get the same treatment. A test should host the action, set `json` and a `PushNotificationPlatform` for `platform`, and call OnEnter. It should then assert that the output wrapper holds that JSON and platform, and that the action reports Finished.